The p013 room-book tests each carry their own copy of the same setup: they write the model to a temporary file, start the common and room-book applications on a fresh host, open the document, and shut everything down again in a finally block. Several of them also repeat the loop that ticks the calculation ranges in the style dialog's grid. Because of this, the tests are long, hard to read, and can drift apart when one copy changes. Each test should state only what it checks and leave the shared setup and teardown to a single place.

In this test, AfterACalculationAMovedWallsBodyFollowsAtIdling, I build a temp path under the system temp folder, write RrxCalculationTests.Model to it, and create RrxCommonApp and RrxRoomBookInternationalApp on a UIControlledApplication. I assert that both OnStartup calls succeed and open the document with OpenAndActivateDocument. The finally block deletes the file and calls OnShutdown on both applications. Inside the dialog answer, I walk mDataGridView, tick every "Calculate " row except the furniture one, and set "Output type" to CSV. The toggle test and the output helper repeat this almost word for word, and the air-space test repeats all of it but the grid walk. The only thing the wall test actually cares about is the wall move and the idling loop.

I plan to add two helpers to RrxCalculationTests. The first, withRoomBook(model, action), does the temp file, startup, open-and-activate and shutdown, and hands the body the UIApplication. The second, tickRanges(form, type), fills the grid. I prefer a callback over a shared fixture class because every test needs its own fresh host and document, and the callback keeps the try/finally in one place so shutdown still runs when an assert fails. Each test then reads the document from uiapp.ActiveUIDocument.Document, so the helper has to activate the document it opens. ExternalCommandData and RaiseIdling will take uiapp instead of host.UIApp.

There are two differences between the copies. First, the output helper passes a type that can be null, and it only set "Output type" when the type was non-null, so tickRanges has to keep that guard. Second, the output helper wrote the model into its own fresh directory and never deleted it, because the workbook lands beside the project and is read after the run. With the helper, I get that directory from the document's PathName and build the result path after the callback returns. So I need to check that the helper gives each model its own directory and does not remove the written output when it cleans up.

The tests themselves should keep asserting exactly what they do now. In this test, the moved wall's body reaches kUpdated within the idling loop, twice, and its bounding box min X follows the wall. If the refactor is right, all four tests pass unchanged apart from the setup lines.